Several forms in the EvtaNo.BNCSUI project refer to types under RaldeVia.BRAVERELComponentLayer.InterLib by a short InterLib prefix, and those references do not resolve, so the UI project fails to build. The references need to compile again without changing what the forms do.

This file already imports several BRAVERELComponentLayer types through per-type aliases, such as INT_TIMESTAMP, INT_REPORT_COMMON_RESP_HDR and INT_REPORT_REQ from InteractiveLib.InteractiveStructure. Its code probably also names members as InterLib.Something. From inside EvtaNo.BNCSUI that short prefix is probably not found, because nothing brings RaldeVia.BRAVERELComponentLayer into scope. A namespace alias named InterLib fixes that.

I could rewrite every reference to the full RaldeVia.BRAVERELComponentLayer.InterLib path, or add a plain using for the namespace. The full path touches many lines. A plain using would not let the InterLib. prefix resolve on its own. The alias leaves the body untouched, and it matches what the other forms get: InterLib, and where needed InteractiveStructure. Some files already have a plain using RaldeVia.BRAVERELComponentLayer.InterLib, so I still need to check that the alias does not make any name ambiguous. The main test is that the whole project builds, and that this file's report request and response handling behaves as before.